The trace element's GetUpdateRects currently goes ahead even when it is handed a slot that lies outside the client's element list. It should behave like the other elements: a slot that is out of range is skipped without any work being done.

Right now the trace element's GetUpdateRects sets up its hash, slot data and changed flag, then computes the checksum. It trims that checksum to 32 bits and compares it with the Index the slot stores. Nothing checks first that the slot index is valid for the client, and the other elements' GetUpdateRects do check. With an out-of-range slot the method would reach into binding data that does not exist, so it probably throws or produces rects that make no sense.

I'll put the same guard in, calling __src.Visuelembase.CheckElemIndexAccess with slot and __src.Visuelembase.Clients.Counter. If it fails, I return result right away, before any checksum or slot work. Matching the existing pattern keeps the elements consistent, which is better than a one-off bounds test here. A test should pass an out-of-range slot and check that result comes back unchanged. It should also check that an in-range slot still runs as before.